In the seller-facing controller, the action that saves a meal package and its weekly details holds its package facade in a local called `mobj`. The action that saves seller account information holds the fetched seller in a local called `sel`. Both names are cryptic. Anyone reading the long save routine has to look back to find out what `mobj` is. The locals should carry descriptive names so the code reads plainly and is easier to maintain. Behaviour, return codes and session handling must stay exactly as they are.

The package save action creates a `PackageFacade` and stores it in `mobj`. It uses that local for every data call. It checks ownership through `GetPackageByID`. When `PackageID` is greater than zero it goes down the update path, calling `UpdatePackage` and then, for each detail in the four week collections, either `UpdatePackageDetail` or `InsertPackageDetail`. The choice depends on whether `PackageDetailID` is greater than zero. Otherwise it calls `InsertPackage`, takes `.Value` as the new ID, and runs the same loops. The seller account action declares `Entity.Seller sel`. It fills `sel` from `ServiceLink.Seller.GetSellerByID`, and when `isReg` is set it reads `profileID` and `profile` from it.

Nothing here is broken. The names are simply opaque. `mobj` gives no hint that it is a facade over package data, and it appears in some twenty places across a method that runs to well over a hundred lines. `sel` is short for seller but looks like a selection. I want the names to say what the objects are: `packageFacade` for the facade and `seller` for the seller entity.

I'll keep this to a straight rename. The code also suggests a bigger cleanup. The four week loops on both branches are near copies, and `Models.Utilities.getConnectionString()` is called again on every line. Pulling that into a helper, caching the connection string, or moving the facade to a field would all help. But each of those changes structure, and each carries some risk of changing behaviour in a method that writes to the database and returns status codes. A pure rename can't alter control flow, so it is easy to review. The restructuring can follow on its own.

For edge cases, I need to check that neither new name clashes with anything else in scope. In the save action the other locals are `obj`, `userSessionObject` and the loop variable `i`, so `packageFacade` is free. In the seller action there is already a parameter `objSeller`. `seller` differs from it only by the prefix, which is legal C#. I also have to make sure `seller` doesn't shadow a field or property of the controller. If one exists, the compiler would quietly resolve to the local, which is what I want, but I'll take a look anyway. Every use must be renamed. I need to cover the ownership check inside the compound `if`, each branch of every loop, the `InsertPackage` assignment, and both reads of the seller under `isReg`. Any use I miss fails the build, so the compiler catches it.

Nothing outside these two methods should need to change. Both names are method-local and never reach views, JSON or other callers. As far as I can tell, no other file refers to them.

Tests for this should show that nothing moved. A save with a missing session still returns 401. A package whose `SellerID` differs from the session profile still returns 400. An existing package still updates, and its details are updated or inserted according to `PackageDetailID`. A new package still gets its ID from `InsertPackage` before the details are written. For registration, the session `ClientInfo` should still be set to the seller's profile with `isSeller` true. A clean build plus those checks is enough.